The busbar, cable and conductor classes are each sealed in a single source file. That stops us from adding members to them from other files, such as new calculator results or helpers, without editing and growing these core files. Members should be able to live in separate files while the existing behaviour stays exactly as it is.

Today BusbarDataKey, BusbarDataValue with its nested Size, and Busbar are ordinary single-file class declarations. The same holds for Conductor and for Cable with its nested RunImpedance. Any new member has to go into these files. I want other source files to be able to contribute to these types. In C# that means marking every declaration of each type partial. The nested types need the keyword as well, because an outer partial class does not make an inner class partial. Busbar derives from Conductor, but the partial keyword has to be written on each type by itself. Marking a type partial changes nothing in its members, accessibility or base class, so behaviour stays the same.

The other way would be extension methods or subclasses. Extension methods cannot add state or reach the private fields such as m_Key or m_iRuns. Subclassing would push a new type through every place that creates a Busbar. Partial avoids both problems. Every declaration of a partial type has to carry the keyword and agree on the base type, so any new part of Busbar must also name Conductor or leave the base out. A test only needs to check that the project builds and that existing busbar and cable calculations give unchanged results.